Two problems come up when editing a code enforcement condition. First, picking a condition type code from the lookup popup sometimes writes the code into the wrong field. Second, a condition that has an approval code but no supervisor user name can still be saved. Both should be fixed: the picked code should go into the field that opened the popup, and a missing supervisor user name should block the save with a clear message.

When a grid row in the lookup is picked, the "ConditionType.Code" cell value is passed to SetControlValue with this.VContext.SourceID as the target. That is probably the ID of whatever control raised the current postback, and it is not always the control that opened the popup. The popup source is probably kept in the session under SessionPopupSource, so I'll read the target from (string)VContext.Session[SessionPopupSource]. I need to confirm that the key is always set before the popup opens. If it isn't, the cast gives null and SetControlValue receives null.

For the save path, the existing branch before the objResult.IsSuccess check handles the case where the supervisor details are supplied. I'll add an else-if after it. When oCondition.ApprovalCode.Code.Length is greater than 0, it will set the "A supervisor user name is required" validation message on ebUserName and set bUpdate to false. If ApprovalCode could be null, that check would throw, so I need to look at how ApprovalCode gets filled in. A test should check three things: an approval code with a blank user name keeps bUpdate false and shows that message; no approval code still saves; and a selected code lands in the field that opened the popup.